When a user cancels a ticket attachment download from the loading overlay, two things go wrong. The cancel surfaces as a "Download Failed" error box, and the partially written temp files are left on disk, because cleanup is skipped exactly when cancel was pressed. A user cancel should end quietly, and temp files should be cleaned up whether the download succeeds, fails or is cancelled. Separately, the reply upload in the same view model does not dispose its HTTP request, so the multipart form and the file stream it holds stay open.

In DownloadFileAsync, the overlay's cancel callback sets ctx.IsCancelled before it cancels the token. The cancellation then comes through the generic catch, which logs it and always calls CustomMessageBox.ShowErrorThreadSafe. The finally block guards cleanup with !ctx.IsCancelled, so cancelled downloads are the only ones that keep their temp files. That is backwards. I will gate the error box on ctx?.IsCancelled != true, so a real failure still shows the message and a user cancel does not. Logging stays as it is. I could add a separate catch for OperationCanceledException, but the flag already separates a user cancel from other cancellations, such as timeouts, and those should still count as failures. The cleanup condition becomes just ctx != null. Both deletes already swallow their errors, so a file still locked by the cancelled stream cannot replace the real outcome. The comment near the overlay setup should say the catch, not finally, reads the flag.

For the reply upload I will switch the HttpRequestMessage to a using declaration. Disposing the request disposes its content, and therefore the form and the file stream. I still need to check that the form is assigned as the request's content and that nothing uses the stream after sending. Tests should check three things: a cancel shows no error box and deletes the temp files, a failure shows the box and also cleans up, and the upload's file handle is released once the request completes.